Submarine upgrades do nothing for a boat's stats today. When a hull, engine or weapon upgrade succeeds in the workshop, the submarine's reported Health, Speed and weapon multipliers stay at their def values. Stats should include what every upgrade level reached adds for that submarine. Separately, a newly created submarine has no module slot array, so fitting modules to a fresh boat has nothing to work with. A new submarine should start with all its module slots present and empty.

GetStats now builds SubmarineStats straight from the def. Health and Speed are copied, and MainWeapon and SecondWeapon are fixed at 1f. The upgrades module now tracks a level for each blueprint type and submarine, and its GetUpgradeGain totals the per-level gains up to the level reached. Nothing reads those levels back into stats yet, so an upgrade has no effect in play.

I'll resolve SubmarineUpgradesModule inside GetStats and add the gains to the matching stat. Hull goes to Health, Engine to Speed, MainWeapon and SecondWeapon on top of the 1f base. I'm asking the upgrades module for the summed gain instead of reading levels and defs here, so the gain logic stays in one place. It already skips a level with no def, and it returns 0 when the submarine has no upgrade, which keeps a plain boat's stats as they are now. VerticalSpeed, TurnSpeed, SonarRadius and TorpedoReloadSpeed have no blueprint type and stay straight from the def. I'll update the doc comment to match.

NewSubmarine creates a SubmarineItem without ModuleSlots. ConsumableModule now describes the slots as emblems, then consumables, then torpedoes, with the total given by SlotsCount. I'll size a string array from that count when the submarine is created, so every slot starts free. Submarines already in saved state still lack the array, which probably needs a look wherever slots are read.

Tests should check that a submarine with no upgrades reports exactly its def figures and weapon multipliers of 1. After raising the hull and weapon levels, the stats should go up by the summed def gains. A new submarine's ModuleSlots length should equal SlotsCount, with every entry null.